The explore tests treat walking and triggers separately. One test holds the horizontal axis and checks that the player moves right along the floor. Another puts a trigger right in front of the player and presses Action. Nothing checks that the player turns round when the axis is reversed and walks back, or that a trigger reached that way becomes the active trigger before Action runs it. I want a single scenario that does all of this in order: walk one way, turn round, come back to a trigger, press Action, and get the trigger's money.

Right now `TheActionButtonAtATriggerRunsItsAction` builds its trigger with `TriggerAhead(25)` and presses Action, so the player never moves. `HoldingTheHorizontalAxisMovesThePlayer` holds the horizontal axis at 1 for 60 frames. It then checks that x grew by more than 1 and that y stayed exactly at its start. Each test starts a new game. Neither tests a reversed axis, and neither connects movement to which trigger is active. So a bug where the player won't turn round, or where walking back leaves the interaction point in the wrong place, would go unnoticed.

I'll merge the two into one test. I record the start position, then create an `ActionActivateTrigger` with `AddMoney(25)` at `GetHeadInteractPosition()`, so the trigger sits where the player starts, and it ends up behind once the player walks away. I keep the walk right and both assertions from the movement test. Then I set the axis to -1 and step one frame at a time until the head interact position's x is no more than 0.25 past the trigger.

The loop has to be bounded, so I cap it at 300 frames, which keeps a broken turn from hanging the run. I release the axis before touching the trigger so the player doesn't drift. After that I call `TestGame.Enter(trigger)` and assert that `ActiveTrigger` is this trigger. Entry goes through the test helper, probably because stepping the engine doesn't deliver trigger-enter callbacks by itself.

One limit: `Enter` runs even if the loop hits its cap, so the walk back is only loosely checked. A turn that never happens shows up only through the bound, not through a position assertion. I should still look at whether the walk back needs a check of its own. The old movement test goes away because its assertions now live in the new test. I also need to check whether `TriggerAhead` is still used by the deactive-action test further down before I leave it alone. The test should pin down four things: rightward travel of more than 1 on an unchanged y, return to the trigger, the trigger being active, and money rising by exactly 25 with no exceptions.